Document permissions are granted to the wrong people when one user name is part of another. A user whose name appears inside someone else's entry in a document's creator, area administrator, approver or reviewer field, or in a contract's approvers, reviewers or shared-with field, can get Manage or Contribute on documents they were never named on. A user should only get these permissions when they are actually one of the listed users. Permission levels must match the people really assigned to each document and contract.

When the code builds DocumentsByManage, it checks the user with a plain string Contains on d.CreatedBy and d.ContractAreaAdministrators. DocumentsByContribute does the same on d.Approvers and d.Reviewers. arrContributecontractIDs does the same on the contract's Approvers, Reviewers and SharedWith. These fields probably hold several users joined into one string, so Contains does a substring match. A short name like "ann" matches "joann" or "annabel", and that user lands in the Manage or Contribute set. Manage also outranks Contribute, so the wrong match can give a higher level than intended.

I want one membership test used everywhere a user-list field is checked: IsInUserList(list, userName). It splits the stored value on the list delimiter, trims each entry and compares whole entries. I still need to check which delimiter these fields really use and whether names are stored with a consistent case, so the comparison matches how the rest of the file treats user names. The helper must also return false for a null or empty field, because Contains throws on null today. The other filters stay as they are: the contract-ID lookups and the BusinessAreaPath.Equals checks already compare whole values. I'll look through the rest of the file for other Contains(userName) calls on these fields and switch them to the same helper so the behaviour stays consistent.

Tests should check four things. A user whose name is a substring of a listed name gets neither Manage nor Contribute. An exact entry in any of these fields still grants the expected level. Entries with surrounding spaces still match. A null or empty field neither throws nor matches.